The DSN correspondence file for assigning entities to payment organisations is not found when the application runs on a system whose path separator is not a backslash. Generated DSNs then cannot attribute pension contributions to their fund's payment, and they should.

The property CorrespondancesEntiteAffectationOPTxt builds its path by joining DADSUBase.RacineResourcesXml and the literal "DSN\\DSNCorrespondancesEntiteAffectationOP.txt". On a system whose directory separator is '/', that backslash stays in the file name, so the file is probably never found. The contribution-to-fund lookup then comes back empty. The fix is to take the joined string and replace every '\\' with System.IO.Path.DirectorySeparatorChar. Doing the replace after the join also cleans up any backslashes inside RacineResourcesXml. Path.Combine on the literal would not help, because the backslash sits inside the literal. On Windows the replace does nothing, so behaviour there stays the same.

The sibling properties CorrespondancesRubriquesTxt and ParametresVersementsTypeCaissesTxt are built the same way and probably have the same problem. They still need a look. The test I am adding builds a company file with an ARRCO fund, an establishment contract paid by Telereglement, a salaried employee's contract, an S21.G00.81.004 sum calculation over the pension item, and a payslip for last month. It should check that the generated DSN's contributions feed the payment to that fund.